When one of the Vega transfers (invoice, cash, bank) or the material transfer fails, the user first sees the error and then also the "Aktarım Tamamlandı" success message. That wrongly suggests the data was moved. After a failure, only the error should appear. The success message should show only when the transfer really finishes without an exception. The progress bar should still reset either way. Separately, cancelling the Firebird file picker currently clears the path box. Cancelling should leave the previously entered path untouched, so the user doesn't have to type it again.

Each of these transfer operations runs inside a BackgroundWorker. The DoWork handler wraps the real work (FaturaAktarVega and its siblings) in a try/catch, shows the exception through FormMesaj.ShowBox, and then returns normally. Because the exception never leaves DoWork, the worker treats the run as a success. RunWorkerCompleted gets an e.Error of null and always shows the "Tamamlandı" box, then sets progressBarControl1.EditValue back to 0. The fix is to let the failure reach the completion handler so it can tell the two outcomes apart.

I could move the error display into RunWorkerCompleted entirely. I could also stash a success flag in e.Result. Instead I keep the existing catch and its message box unchanged and add a bare throw after it. BackgroundWorker captures an exception escaping DoWork and hands it to RunWorkerCompleted as e.Error. The completion handler can then guard the success message with a check that e.Error is null. This keeps the user-visible error text exactly as it is today and touches the fewest lines. Using a bare throw rather than throwing Hata again preserves the original stack trace in e.Error. That matters if anyone later logs it.

The progress bar reset stays unconditional, outside the new check. The next transfer should start from an empty bar whether or not the previous one failed. I'll update the comment there so it no longer blames swallowed errors for the reset running after a failure. Nothing in these completion handlers reads e.Result. That is worth confirming, because accessing e.Result when e.Error is set throws. I also don't know whether any of these workers support cancellation. A cancelled run would have e.Error null and would still show the success text, so that probably needs a look separately.

I'm applying this to the four worker pairs for the Vega invoice, Vega cash slip, Vega bank, and material transfers. Several other DoWork handlers further down follow the same catch-without-rethrow shape. They still need a look, and I'll reword the explanatory comment at the top of the first handler so it no longer claims the pattern is universal. For every worker I touch, the DoWork change and the RunWorkerCompleted change have to land together. Rethrowing without the guard would change nothing visible.

The file dialog issue is simpler. The handler calls ShowDialog without checking the result and assigns FileName straight into textEditFirebirdYol.Text. When the user cancels, FileName is an empty string and wipes out whatever path was there. I'll only assign the name when ShowDialog returns DialogResult.OK. That covers both cancel and closing the dialog.

For testing, each touched worker needs two checks. First, force the underlying transfer to throw, for example with an unreachable Firebird database or a bad path. The error box should appear, the "Tamamlandı" box should not, and the progress bar should return to 0. Second, a clean run should still show the success message and reset the bar. For the picker, enter a path, open the dialog, and cancel. The text must be unchanged. Choosing a file and confirming must still fill it in.